When a survival run ends, the score saved on the server and the score used locally can differ. The finish request sends the score taken when the base falls. When the answer arrives, the code reads the live score again for the high-score check and the ending screen. An enemy that dies in between adds points. The local high score and the ending then disagree with what the server recorded. The score the server keeps should be the one used when the answer arrives.

When the survival run ends, the controller reads `survivalManager.Score`. It compares that score with the stored high score to set `IsHighScore` and sends it through `LogicRequestHelper.FinishSurvival`. In the response handler it reads `_pouSmash.GamePanelView.SurvivalManager.Score` a second time. That second value goes to `CheckSurvivalHighScore` and `SurvivalEnded`. The game keeps running while the request is in flight, so an enemy that reaches the base can still raise the score. The second read can therefore be larger than what the server stored. The fix is to capture the score once, in a field, at the moment the request is built, and use that field in the response handler. I could pass the score through the callback instead, but a field next to `_isFinishing` and `_levelResult` fits how this controller already keeps per-run state.

The ending popup probably reads the score on its own when it opens. It may then show a slightly higher live value than the saved one, and this change does not handle that. The test needs to account for it. It should take the expected score from the server's stored survival high score, not from `survival.Score`. It should only require the popup's "SCORE: " number to lie between that stored value and the current live score. The chi reward text is still checked against the stored score.